The Bath scene cannot be played through on the console host. Its tools, leaves and bubbles have no prefabs that the host can build, and the host does not report when a popup's mask is covering the screen. As a result, drags and taps in Bath never reach the bath's colliders correctly. The Bath jobs (brush, soap, shower, dry) should be playable and testable from entry through to completion.

This host class registers prefabs through Resources.RegisterPrefab for the map popup and the category buttons, but it registers nothing for the bath. The scene asks for the leaves on the bear's head by the names "Prop/Bath_Leaf_01" to "_06", and for "Bath_Bubble". Without these, the brush has nothing to hit and the soap and shower have no bubbles. I'll register each leaf with a child "leaf" object, and under that a "collider" object with a BoxCollider and a BathItemColliderObj whose itemId is Brush. That way the brush finds the thorn beneath the leaf. The bubble gets a BoxCollider and a GameBathBubbleItem so that soap can open it and shower can close it. The scene managers probably also query whether a touch is blocked by the UI. I'll expose that as IsUITouched, returning isPopupShowing. The UI's own buttons already receive pointer events directly from the host, so only a popup's mask should count as a UI touch.

Other files need to change with this. Bath views have to be added: the bear buttons, the four tools at the bottom edge, and a camera placed at z = 1. The tool's WashBubbles and ItemOnComplete logic is also needed, so that soap and shower finish. Tests should enter Bath, drag each tool onto the bear, and check that every bear's to-do list empties and the tools complete.